Changing the document storage target (dokumentAblageZiel) shows the "leaving the database" warning only when switching to the database. If the user declines, the target is forced to D3. The warning should appear when switching away from the database, and declining should keep the database as the target.

In the Parameter class, the block that runs when dokumentAblageZielAlt differs from dokumentAblageZiel checks whether the new value equals AblageMedium.Datenbank. Its warning text, though, is about leaving the database. So the prompt fires in the wrong direction. When the user declines or dismisses it (r has no value, or is false), the code sets the target to D3. That silently replaces the user's choice with a third value instead of undoing the change. The fix is to test the old value, dokumentAblageZielAlt, against Datenbank. On refusal the target is reset to Datenbank, which is the old value in that branch.

I also update the comment above the check so it describes the corrected behaviour. The dialog text itself I leave alone, since it already matches the corrected direction. A test should cover three cases. Moving from Datenbank to D3 with a refusal or a cancelled dialog should keep Datenbank. Moving from Datenbank to D3 with confirmation should leave D3. Moving to Datenbank from another medium should raise no prompt.